The history reader in the data-access layer uses local names that do not say what they hold. The day-close loader parses the day number into `tryber` and the sales figure into `trydouble`. The device-info reader gathers the fiscal date and time into a builder called `endDate`, and it also creates a day-close list that it never uses. Anyone reading these methods has to work out what each variable means. The names should say what the values are, and the dead allocation should go. Parsing, fallbacks and the returned results must behave exactly as they do now.

The day-close reader walks the history XML at `{carrierFolderPath}\historia\{carrierSerial}.xml`. For HISTORY_NR it calls Int32.TryParse into `tryber` and assigns DayNr only when the parse succeeds. For HISTORY_SALES it calls Double.TryParse, using the current culture, into `trydouble`. `tryber` is declared once at the top of the method and reused for each item, and `trydouble` is declared inside the case. Neither name says what the number is. GetDeviceInfo fills a StringBuilder named `endDate` from HISTORY_FISCALDATE, with a trailing space, and from HISTORY_FISCALTIME. It then parses the result with "dd.MM.yyyy HH:mm:ss" into FiscalDate. The name reads like a copy of the day-close code, but the value is the fiscal date. The method also builds a `DayCloseItemList` that nothing reads, which is left over from that copy.

I rename only, and I delete the unused list. I am not changing the parsing. I am not moving `tryber` into the loop, and I am not switching to invariant-culture parsing. The existing comments point out the culture dependence and the date-before-time order dependence, and changing either would change behaviour. That belongs in a separate, deliberate change. The new names are `dayNr`, `sales` and `fiscalDate`, which match the fields they feed: DayNr, Sales and FiscalDate. `endDate` stays in the day-close method, where it really is the end date. Reusing that name there is fine because the two are separate scopes.

I need to check a few edge cases. `sales` is declared inside a case label, so I have to make sure the name doesn't clash with another declaration in the same switch block. C# shares one scope across all the cases of a switch. `dayNr` must not shadow a field or another local in the method. Removing the `DayCloseItemList` allocation has no side effects, as long as its constructor does nothing beyond creating the list. That is probably true, but it is worth a look. Related files get the same treatment: the index reader's `data`/`godzina` become `beginDate`/`endDate`, and a few others are renamed too. Nothing else depends on these locals.

A test should load a history file with a numeric and a non-numeric `nr` and check that DayNr is set or left at its default. A sales value in the machine's decimal format should parse. A fiscal date and time in the expected order should give the right FiscalDate. A malformed one should leave FiscalDate at its default. All of these results should match what the current code produces.